Coroutines misbehave when one coroutine changes the set of running coroutines while the update pass is stepping through them. If it stops a coroutine that is still pending in that pass, the stopped one must not run. If it starts a new one, that one should wait for the next pass, with no failure from the list changing mid-pass.

As I understand it, MasterUpdate steps every registered coroutine by walking the live collection, and StartCoroutine and StopCoroutine edit that same collection directly. When a coroutine calls either of them during its own step, the walk is changed under it. That probably either fails outright, or it runs a coroutine that was just stopped, or it advances a just-started one in the same pass. I'd rather walk a snapshot, keep the stops and starts as they happen, and check on each entry whether it has since been stopped, than add special cases inside the loop. Stopping by enumerator has to match the exact instance that was passed to StartCoroutine.

The test builds a Starter coroutine that stops another routine, starts a new one and records "started". Starter is registered first and the victim second, then MasterUpdate runs twice. Across the two passes the steps must come out as "started", "update", "s1", "update". No "x" entry may appear, and "s1" must only show up on the second pass. I should also confirm that StopAllCoroutines still clears everything.